In the sample-tree leading-species calculation, the local collection that gathers the leading, second and other species entries for each quadrant is named tmpLSList. The name says nothing about what the list holds, and the "LS" abbreviation is easy to misread. The explanatory comments around it repeat the same cryptic name. I'd like the variable and every comment that mentions it to use a clear, descriptive name that says it holds LeadingSpeciesVm items. The calculation's behaviour and output must not change at all. This is purely so the method is easier to read and maintain.

Inside Calculate, after the base calculation runs, the method creates an IdSelfTrackingCollection<LeadingSpeciesVm> named tmpLSList. For each of the species slots (the leading slot, SecondSpp, OtherSpp1, OtherSpp2 and a final slot) it adds the current ls whenever ls.Species is not empty. Later it orders that collection by QuadrantLabel, then by BasalArea descending, then by Species, and iterates the ordered sequence. The "tmp" prefix suggests a throwaway buffer. In fact the list is the core result set: the objects in it are the ones that get mutated and returned. Two comments also refer to it by the old name. One explains that the "L" code set on the item from nlist carries into the list. The other notes that every tree reaching the list has passed the dominant/codominant filter.

I'm naming it leadingSpeciesVmList because that spells out the element type and the purpose. It also avoids clashing with ls, the per-slot item variable, and with orderedLSList. I'm leaving orderedLSList, ls, lspObjSpp and the other locals as they are. Renaming them too would widen the change, and orderedLSList stays readable next to the new name. A broader rename pass can come later if wanted. The container type and how it is constructed stay exactly the same, so no behaviour changes.

Every use is local to this method: the declaration, the five Add calls, the OrderBy source, and the two comments. Nothing outside the method can reference a local variable, so no other file needs touching. I need to make sure every occurrence is renamed, including the comment text, so that no stale mention of tmpLSList is left behind. I'll also check that nothing else in the method is already named leadingSpeciesVmList, which would shadow it or fail to compile.

Since this is a pure rename, the real test is that the project still compiles. The existing tests for this calculator should pass unchanged. If there is coverage of the ordered leading-species output, it should still show the same ordering by quadrant, basal area and species. It should still show the "L" leading code on the first species and that empty-species entries are excluded. No new test is strictly required. A regression check on one representative plot would confirm that the output is identical.